When a GenePix GPR file says it has more header lines than it really has (for example 10 instead of 8, as happens once a spreadsheet has re-saved it), the count is not corrected properly and the file does not load. Such files should be repaired and load normally.

The present code reads the header-count line, and if its first field differs from `skipLines` it opens the file with `File.OpenWrite`, seeks to `pos` and writes `skipLines` through a `StreamWriter`. That only overwrites bytes. When the corrected count has fewer digits than the old one, stale digits stay behind: "10" corrected to 8 becomes "80". The re-check in the loop then finds another mismatch and never settles on a valid count. Padding the shorter number with spaces would still leave the field a different width, and rewriting the whole file as text lines could change its line endings or encoding.

Instead I read the file as bytes and splice the ASCII digits of `skipLines` in place of exactly `actualLinesSkip[0].Length` bytes at `pos`. The rest of the file, including the trailing tabs a spreadsheet adds, stays byte-for-byte the same, and the count can grow or shrink. The `(int)pos` cast assumes the header sits well inside the first 2 GB, which is reasonable. `Take`, `Skip` and `Concat` need System.Linq, so I still need to check that the import is there. I also need to check whether `reader` still holds the file open while it is rewritten. The test should build a tab-padded copy of a sample GPR with a wrong count of 10, load it, and check that the expression values come out sensibly.